The helper that stores integers under string keys, and the table of key parts used to build those keys, have names that say nothing about what they do. The same is true of the sink that receives paid ad revenue reports. Every ad-network handler calls these types many times, so reading any handler means stopping to work out what each call touches. I want them renamed to say what they are, across every caller, with no change in behaviour. Stored values must stay readable after the update, so every key must stay exactly as it is.

Right now every parameter handler in this file does the same thing. It pulls a value out of the `_parameters` dictionary, turns it into a string, and runs `int.TryParse` on it. On success it calls `rKZJP9iO.WQcjxrA3` with the key `BJKUwn1w.AzdDsIS8 + BJKUwn1w.QL3IWNGh`. The readers use the same concatenated key in two ways. Methods like `bX5x0s25`, `JOGiW5o8` and `NR2aLzCP` call `rKZJP9iO.mQYeTBfF` and log the number through `zZwcIEHV.Gvt_uOjd` with a format string. Methods like `nOL8hE7j`, `SPmOGkpB` and `bgs` return `rKZJP9iO.GpEaOAxc`, which only reports whether the key holds a value.

Nothing here is broken. The problem is that the two class names tell a reader nothing. `rKZJP9iO` is an integer store with write, read and has-value operations, so I'll call it `StoredInts`. `BJKUwn1w` holds the string pieces that keys are built from, one per network plus a shared suffix in `QL3IWNGh`, so `NetworkKeys` fits. In the other handlers, `tRSlO60l.GCUqZwyK` receives the ad info on a paid event, so `PaidAdRevenueSink` says what it does. I'm leaving the member names as they are for now. Renaming only the types keeps this change mechanical and easy to check: every edited line differs only in its qualifier.

The code suggests a different tidy-up. One of the other handlers already wraps its concatenation in a private `SettingKey` property, and its comment stresses that the write and the reads must use the same key. This file has the literal concatenation repeated dozens of times, and a similar property would remove that repetition. I'm holding back on purpose. Mixing a structural change into a rename makes it harder to confirm that no key changed. The shared property can come as a separate step once the names are settled.

The real risk is the key. Values written under `AzdDsIS8 + QL3IWNGh` must still be found afterwards, and the same goes for `iJ1EMmRE + QL3IWNGh` in one handler and `wk9S4AdV + QL3IWNGh` in another. The two parts must stay the same fields, joined in the same order. A type rename cannot change the field values. I still have to make sure no edit swaps `AzdDsIS8` for another network's field while touching the line. I'm changing only the qualifier, never the field after the dot.

The rename must reach every reference in the project, not just these handlers. That includes the `RfaKAieg.QQ8hxYgX` call that takes `NetworkKeys.wk9S4AdV` for init timing, and the revenue reporting paths that call `GCUqZwyK`. The compiler will catch any stale reference to the old type names, which makes a type rename fairly safe. The exception is reflection or string-based lookup of these types. Whether anything looks them up by name still needs a check before I rely on the build alone.

A test should pin down behaviour, not names. For one handler, it should pass a dictionary whose value parses as an int, then assert that the matching has-value method returns true and the read returns that same int. It should also pass a value that fails to parse and assert that nothing is written. Most importantly, the key built from `NetworkKeys` for each network should equal the string the old table produced. If it didn't, values saved before the update would silently stop being found.